Several names in the script engine mislead readers. A registry key variable is called `programfiles` although it holds the Cydemex PS key, and similar misnomers exist elsewhere. I want these names to say what they hold so the code reads correctly, with behaviour left exactly the same.

In the script-base lookup, the code opens `Software\Cydemex Lön AB\Cydemex PS` under the current user and stores the key in a variable named `programfiles`. The value it reads is "Install", which is then combined with "Script_MSSQL" and validated. The name suggests the Program Files folder, which it is not. I am renaming it to `cydemexKey`. The rename is local to the `using` block, so nothing else in this file depends on it. The registry path, the value name, the null fallback and the path combination all stay as they are.

This belongs with a wider naming cleanup in sibling files. `m_IngoreErrorState` becomes `m_IgnoreErrorState`. `AcceptedOnFiler` becomes `AcceptedOnFilter`. `champion` becomes `highestItem`. The digit runs that feed Build and Revision become `build`/`revision`, along with their comments, and `IsCydemex` becomes `isCydemex`. No behaviour changes, so a build plus the existing tests should be enough.